The login screen test checks that today's day header comes before the 09:00 CASE-5001 row only by comparing IndexOf positions. If the header is missing, IndexOf returns -1, the comparison still holds, and the test passes without proving anything. The header's presence should be asserted directly. A later test also stores a screen value that is never read.

The login test compares IndexOf positions to check that the "-- Day(0) --" header comes before "09:00 | CASE-5001", and that the case row comes before the Day(1) header. If the Day(0) header never renders, IndexOf gives -1. That is less than any real index, so the first Assert.True passes on a screen with no header at all. I want a direct Shows check for the Day(0) header before the ordering asserts, so a missing header fails on its own with a clear message. I could check every IndexOf against -1 instead, but Shows is already the helper this file uses for presence.

In the Riverside Cafe form test, the result of typing "Reason for Visit" goes into screen, and the very next line overwrites it with the result of tapping Submit. I'll drop that assignment and just call s.Do, so screen is assigned only where it is read. That part is tidying and doesn't change behaviour.